The script engine's string comparison operators ($>, $<, $>=, $<=) return the opposite of what they should: "b" "a" $> gives 0 and "a" "b" $< gives 0. Scripts that branch on string ordering therefore take the wrong path. Each operator should report the ordering its symbol states, still consuming both strings.

Each of the four string comparisons builds a two-element list from the left and right operands, sorts it with the default culture ordering, and checks whether the left operand is the first element. For $> and $< the left is the second-from-top string (read with Peek(1) before the right is popped) and is popped afterwards. Landing first means left sorts before or equal to right, which is the condition for "less than or equal", so $> and $>= push 1 when left is smaller, and $< and $<= push 1 when it is larger. Every operator is inverted. The fix is to test against the second sorted element instead, so "left sorts last" drives $> and $>=, and its negation drives $< and $<=. I keep the sort-based approach rather than switching to string.Compare, so the culture ordering stays the same. For $> with equal strings, left is still the second element, so it still yields 1. The comment describing that has to change from "first" to "last". $>= and $<= still short-circuit on equality.

The existing test encodes the wrong results, so its operands and expected values need updating. It should check each operator with distinct strings in a known order, for example "b" "a" giving 1 for $> and $>= and 0 for $<=, and "a" "b" giving 1 for $<. It should also confirm that both strings are consumed and the earlier "z" stays on the string stack.